Opening the event screen still depends on the shared generic holder types from the data-bindings tag namespace, and on the old localization strings namespace. I want this screen to define its own typed navigation parameter for the event id, like other screens now do. I also want it to take its strings from the new resource location.

This view model still imports Events.DataBindings.Tag and Events.Localization.Strings, and aliases Strings to the old class. Related screens are moving off those holders. AuthViewModel is getting its own nested parameter type, and TimeTableItemViewModel's ShowThisSessionRequest is being renamed to Request. So this screen needs the same treatment, and its alias needs to point at Events.Strings. MvvmCross matches a navigation object's property names to Init's parameter names. That means the nested class must expose a property spelled exactly eventId, in lowercase, even though that breaks the usual C# casing. A wrongly cased name would probably leave Init with a default id and no error. I keep the class sealed with a private setter so it stays a plain carrier built through its constructor.

I prefer a type per screen over a generic holder because it ties the parameter name to one Init signature and makes call sites say what they open. Every place that navigates here with the old holder still needs a look and a switch to the new type. The dropped usings should be checked for other uses in this file. A test should show that navigating with a given id reaches Init with that same id, and that titles still resolve from Events.Strings.